In an online match, our own scores should offer power-ups drawn from the arcade power-up table, as in arcade play: first a single offer, then sometimes a pair. Today this path is probably missing or broken, so players get no offers.

The existing multiplayer tests cover matching, quitting, and sending our placing, giving, shooting, scoring and missing. None of them checks what a score of ours offers. The fix belongs in the power-up or scoring code, which still needs a look to see where multiplayer scoring skips or mishandles the offer. Whatever the cause, I want a test that pins down the behaviour I expect.

The test starts an online match and narrows PowerupManager.i.arcadePowerups to a single Multiplier4X entry, so any offer can only come from that table. One shot must enable the renderer on PowerupUI's main transform within two seconds. Whether a pair is offered is a one-in-three random draw, so before the second shot I set Random.seed to 5, which makes that draw come out as two. The second shot must then enable leftCloseTransform's renderer, and CurrentPowerups must hold two Multiplier4X entries.